The signing settings cannot hold the password for an I.CA remote seal or the MonetPlus login credentials. Signing through those services therefore has no way to get its credentials from the settings. The settings need to carry them, and the passwords must never be written to any persisted or serialized form.

The settings class already stores `IcaRemoteSealFolder` as a plain public field, but it has no password for that seal and no MonetPlus user or password. The signing paths for these providers have to get credentials from somewhere. The class itself already uses the `IPasswordSecret` abstraction for secrets. I'll add `IcaRemoteSealSecret` and `MonetPlusPassword` as `IPasswordSecret` fields. Each gets `[NonSerialized]`, `[XmlIgnore]` and `[JsonIgnoreAttribute]`, because the object is probably serialized through binary, XML and JSON paths and passwords must not leak through any of them. `MonetPlusUser` is not sensitive, so it stays a plain serializable string like the folder field.

The summary comment on the seal secret points to a vault and gin_sgn_rsealpa. So wherever these settings get built, probably in the settings loader, the secret has to be filled in from that vault entry and not from serialized data. That loader and the MonetPlus signer still need a look. Tests should pin down that XML and JSON serialization never emit the password fields, while `MonetPlusUser` round-trips.